The RTF token-type enum is called `Category`, and the list-numbering style enum next to it is called `Level`. Both names are too generic. In the RTF reading code, `case Category.ControlWord:` says nothing about what is being categorised. `Level` is easily confused with list nesting depth or the `level` and `depth` counters used throughout the parsers. Both enums should get descriptive names so the parser switch statements read clearly. Parsing behaviour must not change at all, and every reader (objects, list tables, list overrides, list levels) must still compile against the renamed types.

Each RTF reader in this file loops over `parser.CurrentElementType` and switches on enum members: `ControlWord`, `ValuedControlWord`, `Group`, `IgnorableGroup`, `Text` and `NewLine`, and the first reader also on `Semicolon`. The enum behind this is declared as `internal enum Category : byte`, and the abstract `RtfToken.Kind` property returns it. The name `Category` gives a reader no hint that it describes lexical token types. The sibling enum `Level` is worse, because these same methods track a local `level` variable against `parser.Depth` to detect group closure, so the name invites confusion.

I'm renaming the enums to `RtfTokenKind`, which matches the existing `Kind` property name, and `ListMarkerStyle`, whose members run `None`, `Decimal` and so on. I'm keeping the members and their byte values exactly as they are, so `RtfTokenKind.Text` and the other members mean the same thing as before. I considered aliasing the old names or leaving `Category` as an obsolete forwarder. C# enums can't be aliased cleanly across files without a `using` alias in each one, and everything involved is `internal`, so no external caller depends on the old names. A straight rename is simplest.

In this file, the two switch blocks only change their `case` labels. Everything else stays as it is: the bodies, including the unicode `?` skip handling, the `SkipUnknown` calls, the group-closure checks against `parser.Depth`, and the `C1WordDocument.Assert` calls. The token classes need their `Kind` overrides retyped: `NewLineToken`, `SemicolonToken`, `GroupToken`, `IgnorableGroupToken`, `TextToken`, `ControlWordToken` and `ValuedControlWordToken`. The list table, list level and list override readers need the same case-label updates, including the places where `Group` and `IgnorableGroup` share a case, and `NewLine` and `Text` share one. Whatever declares `CurrentElementType` on the parser probably returns the enum too, so it needs retyping. Every use of `Level` as the numbering style also has to move to `ListMarkerStyle`. I'll let the compiler find those uses rather than trusting text search, since `Level` is a common word.

One thing to watch: `Level` might collide with identifiers that aren't the enum, such as properties named `Level` on list classes. I only rename the type references, not members that happen to share the name. Any serialization or `ToString` output that prints enum names would also change, so I need to check whether anything writes `Category.X` or `Level.X` names out as text.

Because this is a pure rename, a test should confirm that parsing is unchanged. Running existing RTF documents with objects, nested lists and list overrides through the reader should produce the same document model as before. A small direct check that each token class reports the expected `Kind` member would pin the mapping down.